The connection handler should correctly read a message whose length prefix is split across two reads. A text value long enough to need a two-byte prefix can arrive cut after the first byte. Today this probably desynchronises the stream and later replies never come, so such splits must be handled.

The stream tests already cover queries that arrive glued together, where two queries in one send each get their own `GenericUpdateMessage` reply. They do not cover a packet whose length prefix itself is split. A `StringValueMessage` with a 200-character value builds into a packet of over 127 bytes, so its length prefix is two bytes. If only the first byte has arrived, the reader probably treats that lone byte as a finished length, or drops it, instead of keeping it and waiting. After that, every later frame is read at the wrong offset. The fix is to check whether the prefix is complete before using it. If it is not, the buffered bytes should stay as they are until more data arrives, just as a partial body is presumably handled already.

The test should send only the first byte of that packet and pause long enough for the server to process it. It should then send the rest of the packet with a query for id 901 appended to the same send. The reply to 901 proves two things: the long packet was taken in without breaking framing, and the bytes that followed it were parsed from the right place. Splitting inside the prefix is the key edge case. A split after the whole prefix should already behave like a partial body.